Several menu tests check how things are built rather than what the player sees. The cross-promotion test only asserts that an iTween component is attached to the button. The mini-games test gets its expected scenes from the same list the menu uses, so a wrong or missing entry would pass unnoticed. The model-turn test compares forward vectors, which makes the intended turn hard to read. I want these tests to state the visible outcomes: how far the model turns, that the button animates and settles, and exactly which mini-game scenes are played.

Right now `ModelTurnsWithADragAndKeepsTurningAfterRelease` stores the holder's `transform.forward` at release, waits 0.02, and asserts the dot product with the new forward is below 0.95. That does check that the model keeps spinning, but the threshold hides what it means. A dot of 0.95 is an angle of roughly 18 degrees, and the model turns around its vertical axis, so I would rather compare `eulerAngles.y` before and after and require a difference greater than 18. The check stays about as strict and now reads as degrees of yaw. One edge case: `eulerAngles.y` wraps at 360, so a turn across the wrap point shows up as a large difference. That still passes, because the model did turn, so I am not adding angle normalisation here.

The cross-promo test ends with `Assert.NotNull(...GetComponent<iTween>())`. That only proves a tween component is attached. It does not prove the button visibly reacts, and it breaks if the animation is ever done another way. I want the test to check what happens on screen. Right after the clicks, the button's `localScale` should not be `Vector3.one`. After `Session.Then("wait 0.5")`, it should be back at exactly `Vector3.one`. That covers both parts: the button animates, and it settles back to normal size. The exact-equality check assumes the tween ends precisely on one; I still need to confirm that when the test runs.

The mini-games test builds both its input and its expected output from `Menus.MiniGames`. If that list contained a wrong scene name, or dropped a game, the test would quietly agree with it. I will write the five names out inside the test: MiniGame1, MiniGame2, MiniGame3_MenuScene, MiniGame4 and MiniGame5_mainMenu. I will use that local array for both the click sequence and the expected `scene` lines. The rest of the expected string stays the same: the Admob count of 1 per game, the heyzap rewarded line, Admob 2, MainRoom, and the Novci text of 60.

Nothing outside this test class needs to change. The new assertions should pin down three things: the turn is a yaw of more than 18 degrees within 0.02 after release, the promo button's scale moves away from one and returns to it within half a second, and the listed scenes load in order, each after one interstitial.